The SBRC and SBRS handlers in the AVR instruction emulator each spell out their own skip logic: the cycle count and the program-counter advance. SBIC and SBIS already share a helper for the same behaviour. Having the logic in three places invites drift, and the comments on it differ in wording and placement. I want all four skip instructions to go through one shared path, with behaviour unchanged and one accurate comment on it.

Right now SBRC reads the register with GetRegValue(wordRegAD), tests bit wordRegB with GetBitStatus, and skips when the bit is clear. On a skip it sets UseCycle to 2 and advances NowPC by PC_STEP twice. Otherwise it sets UseCycle to 1 and advances once. SBRS is the same with the condition inverted. SkipIf already does exactly this given a boolean, so both cases can become a single call to SkipIf with the bit test, negated for SBRC. The temporaries wreg and wregS go away. I am not moving the bit test into a separate SBRC/SBRS helper, because SkipIf is already the shared primitive and the condition is a single expression.

SkipIf's doc comment currently speaks of SBIC and SBIS and frames them as copying SBRC/SBRS, giving only the two-word, two-cycle skip case. It should list all four instructions. It also needs the note that was sitting inside SBRC: the skip always moves two words, so it assumes the skipped instruction is one word long. That limitation stays as it is; I am only recording it in one place. I will also keep the Korean inline comment on the second PC step. A test should check, for each of SBRC and SBRS, both bit states: the resulting PC (two steps versus one) and UseCycle (2 versus 1). That pins down that the condition polarity carried over correctly.